The copy methods in the access-control device copy form hold their values in locals with meaningless names: str2 through str17, num3, num4, str4, str18, strArray2, item. The bell, holiday, time-zone and verify-time-zone copies and the machine list loader all read like puzzles, which makes it easy to put a value in the wrong slot of the generated insert statements. Give these locals names that say what they hold (day start and end times, bell number, delete and insert SQL, row count) so the code can be reviewed and maintained. The SQL produced and the form's behaviour must not change.

Each copy method works the same way. It takes the selected row of lvDevice as the source device, DeviceIdCopy. It selects that device's rows and queues a delete for the target DeviceId into the ArrayList. Then, for each source row, it builds an insert with string.Concat over a string or object array and queues that too. The comments say butCopy_Click later runs the whole list through ExecuteSqlTran. The logic is fine. The trouble is the locals. In the time-zone copy, sixteen strings named str2 to str17 map to SunSt through HoliEnd only by position, and one insert array interleaves all of them with quote fragments. It is hard to confirm by eye that str9 really lands in WedEnd.

My plan is a pure rename. The names come from what each variable holds. For column values, the name follows the column: bellNo, bellUser, bellWeek and bellTime; holidayNo, holidayDate and holidayDay; timeNo; sunStart and sunEnd through holiStart and holiEnd; serialNo, timeStart, timeEnd and verify. For the queries: selectPieces, deleteSql, insertPieces and insertSql. In LoadMachine, num2 becomes rowCount. I keep the "Start" spelling for the St columns because it reads better than echoing the column abbreviation, and the column names themselves stay in the SQL text.

I am deliberately not doing several things the code invites. I could switch to parameterized commands, drop the array-plus-Concat construction, or move the sixteen day variables into a loop over column names. Each of those changes what ends up in alist, or how it is passed to ExecuteSqlTran, which I have not looked at for this. A rename alone keeps every generated statement byte-for-byte the same and keeps the review easy. The same goes for the oddities the comments already flag. The select uses "SunST" while the row lookup uses "SunSt". Verify is hard-coded to '1' for time zones. The Verify value in the verify-time-zone copy is escaped inline rather than through SqlText. The time-zone defaults of "00:00" are overwritten before use. All of this stays as it is. The strSql locals already have sensible names and stay too.

The edge cases to watch are all about preserving behaviour. int.Parse still throws uncaught on bad data. A null table and an empty table still take their existing paths and show the same messages. The delete is still queued ahead of the inserts. The order of the elements in each insertPieces array has to match the old strArray2 exactly, including the ",'" versus "','" separators, since the numeric values are unquoted and the text values are quoted. In the time-zone insert I need to check the mapping pair by pair: str2 maps to sunStart, str3 to sunEnd, and so on up to str17 mapping to holiEnd. The renamed locals also must not collide with anything else in scope. I should check that no field or other local in these methods already uses a name like deleteSql or verify.

Nothing outside these methods needs to change. All the renamed identifiers are locals. The method signatures, the ArrayList contract with butCopy_Click, and the ListViewItem text being the DeviceId are untouched. The form designer file does not refer to any of them.

A test should pin down the exact SQL strings each copy method puts into alist for a known source table. That means the delete first, then one insert per row, with the target DeviceId, the source numbers, and the quoted texts in the right columns. The values in the test rows should contain an apostrophe so the escaping path is checked. The row values should all be different so that any swapped slot in the time-zone insert fails the comparison. For LoadMachine, a check that the list holds every machine except the current one is enough.